The static data-access methods for materials, material types, units, inventory files, BOMs, routes, steps and beat rates all build their reply in one shared ToMessage object. Under concurrent requests, one call can overwrite another's code, message, count or data before it is returned, so users may see another request's results or a wrong success or failure. Each call must return a result object that belongs only to that call. The same fix is needed across the other DAL and Tools classes that follow this pattern. The external response shape must not change.

Every public static method in this class is declared to return a Tools.ToMessage, and the body fills in and returns something called mes. None of these methods creates mes itself, so the name probably resolves to a static field on the class. One of the Tools classes that changes with this one visibly declares `public static ToMessage mes = new ToMessage();`, and its doc comment says the result "goes in the shared mes object". I expect this class has the same kind of field, but I need to confirm that before I rely on it.

A static field lives once per AppDomain. In a Web API host, requests run in parallel on pool threads. Suppose two requests both hit StockTypeSelect, or one hits MaterialTypeSearch while another hits DeleteMaterialType. They then write to the same object. One request's code, message or data can be replaced by the other's in the gap between setting it and returning it. Every caller even gets the same reference back. This would give odd, intermittent wrong responses. Nothing is wrong with any single method's logic; the problem is that the methods share state.

The smallest fix that behaves predictably is to declare a local `Tools.ToMessage mes = new Tools.ToMessage();` as the first statement in each method. The method bodies already refer to plain `mes`, so the local takes over that name and nothing else in the body has to change. I declare it before the try, so the catch blocks that fill mes on error use the same local. Another option is a lock around each method, but that would run every DAL call one after another for no gain. Deleting the static field outright would be cleaner in the long run. However, any method I miss would then fail to compile, or some other code might read the field, so I keep the field for now and make each method stop depending on it. The shared field should probably be removed later, once nothing reads it.

There are a few edge cases. If a method calls a helper that writes to the static mes and then reads the result through its own mes, the local now hides that link, and the result would come back empty. I have to check each method's calls for helpers like that. Methods I skip in this class still share state, so I go through every public static method returning ToMessage, not only the ones I notice. I also check that nothing returns `null` where it used to return the shared object.

The same pattern shows up in other classes: the scheduling, capacity-planning, step-report, step-check and order-step DALs, and the encoding-search methods in Tools. Those get the same local declaration. In the Tools class I also correct the doc comment so it says the result goes in the method's own mes object, not the shared one.

A test should show that two calls to any of these methods return distinct ToMessage instances. It should also run many calls at once, mixing success and failure paths, for example a search next to a delete of a missing code. Each returned object must carry only its own code and message. Finally, an exception inside one call must not leave its error message on the result of a later call.